The social panel of the main menu still lacks friend search. Its "Panel Search Friends" has no behaviour behind it, so a player cannot look someone up by friend code or among their Facebook friends, and has nowhere to send a friend request from. A search result row should show the found player's name with an add button. Clicking it should send the request and hide the button. The Facebook search and invite buttons should also respond, so players can grow their friends list from inside the game instead of only answering requests they receive.

Today FriendsScene.Build wires the friends list in the social panel. That covers the row prefab's request, friend and blocked buttons, the gift send and gift request buttons, and the received gifts. It then fills FriendsController and turns the panel back on. Nothing touches the "Panel Search Friends" child of the social object. PanelSearchFriendsManager exists but is never attached. FriendSlot now has a SearchResult mode, a searchButtons group and an OnAddClick handler, but the prefab's "Button Add" has no click bound to that handler.

I'll bind "Button Add" under slot.searchButtons to OnAddClick next to the other row buttons, so any row made from the shared prefab can act as a search result. After the friends panel is activated, I'll build the search panel in its own method. The same rowPrefab is reused so search results look like friend rows. That beats a separate result prefab, since FriendSlot already switches which button group shows by mode.

The method keeps the panel inactive while it adds PanelSearchFriendsManager. This probably stops the component's Awake or OnEnable from running before its references are set. I'll follow the same pattern the friends panel uses before reactivating. The method sets the results panel, a scroll view carrying UIPanel and UIScrollView, and a grid with UIGrid. It binds "Button Search" (kept as buttonUsernameSearch), "Button Facebook Search" and "Button Invite" to the manager's handlers. Then it calls MenuScene.Fill and activates the panel. How the manager fills its other fields, such as labelFriendCode, depends on Fill and is worth a check. SocialManager gains FacebookLogin, FacebookGetFriends and FacebookSendInvites so the Facebook paths have something to call.

The test opens the social panel and types a friend code that matches a player. It searches, waits for a FriendSlot under the grid and checks its username. It clicks Add and checks that the server records the request and that FriendRequestSent is true. Last, it searches an unknown code and expects the grid to end up empty, so stale results are cleared.